When I open the daily inventory report for an earlier month, or the inventory ledger for a period that ends before the latest stock movements, the closing stock figures are wrong. Movements made after that month or period still count. For example, receipts in November inflate every October closing. A product that had no stock at all in October shows November's stock across the whole month. Both reports should show the stock as it actually stood on each day, whatever happened afterwards, because people use them to look back at past stock levels.

Both queries work closing stock backwards from the live Inventory total. They take the live total, subtract a running window sum of the daily nets (the ZZ rows) from that day up to the last day in the report's date list, then add back that day's own net. This is only right when the report's range reaches the present. For an earlier month the date list stops at the month's end, and in the ledger at ?2. Nets on later dates never leave the live total, so every day in the range is off by exactly those later movements. A product with no movement inside the month but a nonzero live total shows that total on every day instead of 0.

I want to take the post-range nets off the live total with a correlated subquery per product. It sums InventoryDaily ZZ rows dated strictly after the month's last day, which is derived from ?1 with DATE(?1, 'START OF MONTH', '+1 MONTHS', '-1 DAY') since ?1 may be any date in the month. In the ledger it sums rows strictly after ?2. I could instead stretch the date list up to today so the window sum covers everything, but that adds rows the outer query would then have to filter out, and it touches the LAG logic in the ledger. A subtraction term leaves the row set as it is. The explanatory comments above both queries also describe the formula and need to say this.

The test should mix movements inside October with movements in November, including an OR, and a second product that only moves in November. For the daily report queried with a mid-month date, apple should read 0 on the 4th, 10 on the 5th, 7 on the 12th, 5 on the 20th, and carry 5 to the 31st. Carrot should be 0 on the 1st and the 31st. For the ledger over 4 to 13 October there should be ten rows, the 5th opening at 0 and closing at 10, and the 13th closing at 7.